The scene dump that the test host prints lists active objects by depth together with their label text. It gives no sign of whether a button can be tapped. A test author reading a dump cannot tell a disabled button, such as a greyed-out sell or merge button, from a live one. The dump should mark buttons that take no taps.

Show walks the active hierarchy. For each transform it indents by depth, writes the name, and appends the text of every UILabel on that object that has non-empty text. Then it recurses into the children. Nothing about NGUI buttons reaches the output. When a test stalls on a Tap, or when I want to find which button a tutorial step has switched off, the dump looks the same for enabled and disabled buttons. The tests already check UIButton.isEnabled directly, for example on Button_SellOK, so the same flag is the natural signal. I append a short " (off)" for each UIButton whose isEnabled is false. Live buttons stay unmarked, so most lines are unchanged and the dump stays compact.

The marker goes after the labels and before the newline, so it stays on the object's own line. I check with GetComponents, which matches how labels are handled, so an object with several buttons is covered. The summary comment on Show needs to mention the marker. A test could dump a screen where a known button is disabled and check that its line ends with (off) while an enabled one does not.